The swipe input handlers across the skill system are spelled "swip" (swipBegin, swipMove, swipEnd), which is a typo of "swipe". The names should read correctly everywhere input flows, from the UI through the unit manager and skill manager down to each skill, so the code is easier to search and read.

Right now the UI's onBegin, onMove and onEnd handlers call unitMgr.swipBegin, swipMove and swipEnd with the current swipeBox. UnitManager passes the box to every unit's skillManager. SkillManager then uses forEachSkill to call the same-named virtual on each skill. SkillInterval declares these as empty virtuals, and CoinLocus and HumanLocus override them. The misspelling is repeated at every level, and the surrounding code already says "swipe", for example swipeBox and updateSwipeBox.

I will do a straight rename, with no behavior change. Because the skill methods are virtual overrides, every layer has to be renamed together. If I missed one override, it would either fail to compile or, with new in place of override, silently stop being called. So I need to rename the base SkillInterval methods, every override and its base call, SkillManager, UnitManager, and the UI callers at the same time. I should grep for any other "swip" subclass or caller. A test should confirm that a swipe still reaches CoinLocus.checkContact and HumanLocus's Prepare-state handling.